In the outbound screen, when the scan box is empty, or the scanned value has no matching order, the prompt is supposed to name what to scan (the choice in the cbobifl combo). In practice that name is usually missing, leaving an incomplete message. The message should always show the current choice so operators know what is expected.

The two messages build their text from cbobifl.SelectedText. In a WinForms ComboBox, SelectedText is only the highlighted part of the editable text box. It is empty when nothing is highlighted, which is the normal state when a button is pressed and focus has left the combo. So "请输入或扫描" and "对应的订单不存在！" end up with no label. The property I actually want is Text, which returns the displayed caption of the current item. That caption is probably the scan-type label, such as an order or waybill number. I prefer Text over reading SelectedValue, which would give the key rather than the caption, and over casting SelectedItem, which depends on how the list is bound.

The Convert.ToString wrapper can stay as it is. Both the empty-input message and the order-not-found message should change so they stay consistent. A test should switch the combo between options, trigger each path, and check that the message contains the chosen option's display text. It should also check this after focus has moved away from the combo.